The Composer object in this file does not yet carry any of the customer's setup data. It has nothing for the customer's companies, states or lines of business, or for their company/state/LOB combinations and product type versions. Clients that receive this object over the data contract therefore cannot see that configuration. The object needs to hold these sets and serialize them.

Right now the Fields region of this class, which inherits InsObject, is empty. Whatever data contract it takes part in sends no customer configuration. I want seven collections: companies, states, LOBs, company-state-LOB combinations, company-states, company-LOBs and product type versions. Each one is an InsCollection of the matching type, since InsCollection is the obvious typed-list choice in this namespace.

I'm marking each field as a DataMember with an explicit Name so the wire names stay stable even if I rename a field later. I'm also setting EmitDefaultValue:=False so an unset collection is left out of the payload rather than sent as null. That keeps existing payloads compact. Deserializers on older clients should probably tolerate the missing members, but that still needs a check.

The fields are Protected, in the m_ style, so derived classes can reach them. The product versions collection reuses the existing ProductTypeVersion type rather than a customer-specific type. I still need to check that the class carries a DataContract attribute, or the DataMember markings do nothing. Public properties, plus constructor or initialization logic, will probably follow.

Alongside this, other Composer components are moving to the Composer ComponentBase. A test should round-trip the object through DataContractSerializer. It should confirm that populated collections come back under those names, and that null ones are omitted.